The desktop app looks up localized text through several different methods on `Localization`. The attachment transfer command uses `Localization.Get`. Other windows use `Localization.Translate` or `Localization.GetString`, all with the same (key, 0, false) arguments. Having several names for one operation is confusing and makes it easy to call the wrong one. We want a single lookup method, `Localization.GetText`, used everywhere. The attachment transfer flow should show exactly the same progress, busy, error and completion texts as before. The folder picker title should also stay the same.

In the attachment transfer command, every user-visible string goes through `Localization.Get(DecodeString(...), 0, false)`. The verb for copy versus move depends on `Transfer`. The busy-indicator caption and the initial `ProgressNotification` text come from it. So do the per-count progress updates inside the `TransferAllOut` and `TransferAllIn` callbacks, the partial-failure message built from `_done`, `_remaining` and `_verb`, the error title passed to `ShowError`, and the completion message. `ChooseFolder` also uses it for the `SelectFolderDialog` title, where `Title` is concatenated into the key.

The need is consistency. Elsewhere in the desktop code the same lookup is spelled `Localization.Translate` in the search window and `MainWindow`, and `Localization.GetString` in `AiAssistDialog`. All of them take a key plus `0, false`. The localization API is being settled on one method, `Localization.GetText`, and every caller has to move to it, this file included. If a call site is missed, that file probably stops compiling once the old names go away. Even if it still builds, it keeps spreading the alias we want to retire.

The change here is a pure rename at each call site. The arguments stay as they are: the `DecodeString` calls and their scrambled inputs, the `0, false` tail, and the surrounding `string.Format` placeholders all remain exactly as written. I am not touching how keys are built. That includes the `ShowError` title, where `Transfer.ToString()` sits between two decoded fragments, and the folder-dialog title with `Title` appended. I could add a thin `Get` wrapper that forwards to `GetText` and leave this file alone. That would keep the duplication we are trying to remove, so call sites get edited directly instead.

A few edge cases need care. Several keys come from `DecodeString("", "")` or an empty first argument. These include the copy verb, the success message, and one half of the partial-failure message. They must keep resolving the same way under `GetText`. If `GetText` treats an empty key differently from `Get`, for example by returning the key itself versus an empty string, those texts would change. This needs a look in the `Localization` implementation. The `string.Format` calls depend on the translated template holding the right number of placeholders. That is unchanged, as long as `GetText` returns the same templates. The lambdas run on a `Task.Run` thread, so `GetText` should be as safe to call off the UI thread as `Get` was. That also needs checking.

Beyond this file, every remaining `Get`, `Translate` and `GetString` caller across the desktop project has to switch over. The search dialog, `AiAssistDialog` and `MainWindow` are already part of the same sweep. A project-wide search for the old names will confirm nothing is left before they are removed or marked obsolete.

A test should run a transfer-in and a transfer-out over a small selection. It should check that the busy caption, the running notification text, the per-step updates and the final persistent notification match what the old lookup produced, for both values of `Transfer`. A second case should force some items to fail, so `_remaining` is greater than zero. It should check the error title and the combined message. A check on `ChooseFolder` should confirm the dialog title still includes `Title`.